When solar systems are seeded from large base seeds, the government type can come out infinite because Key1 is raised to a power that overflows a float. The world tests never check for this. Separately, the asteroid orbit check flakes on float rounding near 80000. Both tests should be made dependable.

In the seeding test, every seed gets checks that NumberOfPlanets lies between 4 and 9 and that planets are not yet generated. Nothing looks at GovType. The comment I'm adding records the cause: Key1 raised to the power of a large base seed goes past the float range. A system can therefore end up with an infinite government type and still pass. I want float.IsFinite(sys.GovType) asserted for every seed in the loop. The message should carry both the value and the seed, so a failure names the seed that broke. The fix to the seeding arithmetic itself probably belongs in the world code, and that still needs a look.

The asteroid test calls Assert.Equal with a precision of 1, which rounds both values to one decimal place. At distances around 80000 the last bit of a float can land the two values on opposite sides of a rounding boundary, so nearly equal numbers fail. The overload that takes a tolerance of 0.05 compares the difference directly and has no boundary to straddle. I'll leave the Scale and ore checks alone.